Each plugin test class carries its own Start helper that writes a saved-settings JSON file before the test host initialises the plugin. The helpers are copies of each other with the file name typed in by hand. The host itself should take the settings, so tests just construct it.

Right now Host<T> takes an Action<string> that it calls with Pm.SettingsFolder before Init. Both TimingPluginTests and ThresholdPluginTests wrap it in a Start helper. The helper creates the folder and writes "<Name>.GeneralSettings.json", with the plugin name hard-coded as a string. That is duplicated, and the hard-coded name can drift away from the type. I'll give Host an optional settingsJson parameter. The host always creates the settings folder and, when settingsJson is given, writes the file as typeof(T).Name + ".GeneralSettings.json", so the name comes from the type.

The hook stays for tests that need extra setup before Init. It becomes a plain Action, because the folder is now always there, and the timing tests' before callback that took a dir needs a look. It runs after the settings file is written. The old Timing helper ran before first, so any test that depends on that order needs checking. The call sites switch to new Host<T>(json). The tests should pin down that the settings are read, e.g. relative mode and the BrakeOnPct override.